Enemy behaviour is hard to tune. Every animation playback speed in the enemy state machine is a bare number typed inline. The same goes for the cool-down wait and the physics layer used by the enemy's forward sensor raycasts. Changing how fast an enemy punches, recovers or idles means searching through a long switch and editing scattered literals, and it is easy to miss one or change the wrong one. These values should live in the shared constants, named per state, next to the equivalent player values. Game feel would then be adjusted in one place without touching controller logic, and gameplay would stay exactly as it is now.

Today ChangeState in EnemyController plays a clip for each state and then sets that clip's speed with a literal. Idle, Walk and most of the girl-related states use 1.0f. Punch, Kick, the combo hurt clips, getup and several Idle-based waiting states use 2.0f. The four Hurt states and Somersault use 4.0f. Run is 1.0f times speedMultiplyer. That same Run expression appears again in the else branch of the run update, where the speed is reapplied every frame. Update_COOL_DOWN switches to STATE_WAIT_FOR_TURN once timerCnt exceeds 2. Two sensor raycasts build their mask as (LayerMask)(1<<15). Nothing says what these numbers mean or how they relate to each other.

The need is maintainability rather than a bug. The player controller is already moving its speeds into a Constants.PLAYER_ANIM_SPEED group, so the enemy side should follow the same pattern. I'll add a Constants.ENEMY_ANIM_SPEED group, a Constants.ENEMY_COOL_DOWN_TIME value and a Constants.LAYER_ENEMY3 layer index, and reference them here.

The obvious shortcut is one constant per clip name, such as IDLE, KICK and HURT. The code argues against that. Idle plays at 1.0f in STATE_IDLE and STATE_RESET_FROM_RAGDOLL, but at 2.0f in STATE_WAIT_FOR_TURN, STATE_WAIT_FOR_HURT and STATE_COOL_DOWN. Kick serves both STATE_KICK and STATE_JUMP_KICK, and Hurt serves four different hurt states. A per-clip constant would either be wrong for some states or tie together states a designer may want to tune separately. So I'll key the constants by state: ANIM_WAIT_FOR_TURN_SPEED, ANIM_JUMP_KICK_SPEED, ANIM_HURT_ROUND_KICK_SPEED and so on. Run is the one place where one constant should be shared. The state entry and the per-frame reapply in the run update must both use ANIM_RUN_SPEED, or the speed would jump after the first frame once someone tunes it. STATE_CATCHING_THE_GIRL also plays Run, but without the multiplier, so it gets its own constant. HoldGirlHolding gets a "part 1" name because isGirlHodingAnimationPart2 suggests a second phase. That phase's speed still needs a look further down.

Edge cases are mostly about keeping behaviour identical. The multiplication by speedMultiplyer must stay outside the constant. Every new constant must equal the literal it replaces: 1, 2 or 4 as listed above. The cool-down comparison stays a strict greater-than, against a value of 2. For the mask, LAYER_ENEMY3 has to be 15. Assigning the int 1<<LAYER_ENEMY3 to a LayerMask relies on Unity's implicit int conversion, so the explicit cast can go. I should check in the project layer settings that layer 15 really is the enemy-throw layer the name implies, since EnemyThrowCollisionCheck is what the hit is expected to carry.

Other work: the Constants file needs the new group and values. The player controller's matching PLAYER_ANIM_SPEED values need to be defined alongside them. Any other enemy scripts that hard-code 1<<15 would probably benefit from the same layer constant, but that is a separate pass.

A test should pin down each enemy state's animation speed after ChangeState and compare it with the old literal. That includes Run scaled by a non-default speedMultiplyer, both on state entry and in the per-frame branch. It should check that cool-down still waits just over 2 seconds before the wait-for-turn state, and that the sensor mask still selects only layer 15.